The projects shell (part 182) asks for permission grants by its own names, such as Add, AllowView, ReadOnly, AllowUpdate, DeleteSingle, Allow and Process. The permissions enumeration does not define these names today, so the shell's permission checks cannot be expressed against it. Those names need to resolve to the existing grants. The shell also has a status for writes the current user is denied, and that status needs a value of its own.

Today the enumeration ends with the three appended document grants: CanPrint, CanSend and CanSuspend at 0x80000. Part 182's shell uses many more grant names, but semantically they are all grants that already exist here. Adding or creating a record is Create. Viewing and read-only access is Read. Altering is Update. A single delete is Delete. Anything that permits an action, like allow, choose, yes, process, recalculate or override, is Execute. I'll define these as aliases that equal the existing members rather than new bits. That way a check on, say, AllowUpdate tests exactly the Update flag, and existing stored masks keep their meaning. I'm mapping ReadAndWrite to the existing RU combination and AlterDelete to Update | Delete.

WriteDenied is the exception. It marks a denial, so no grant can stand for it, and it gets a fresh bit, 0x100000, the next one after CanSuspend. Aliases mean ToString and Enum.GetName may return either name for shared values. That is probably harmless, but any name-based serialization still needs a look. A test should pin each alias to its target value and check that WriteDenied overlaps no other bit. The integration scheme enumeration gets the same treatment for the shell's scheme names.